The default API address is written out by hand in more than one place, including the settings reset button and the shell's initial address. These copies can drift apart. Resetting the address in settings should give the same default that the rest of the app uses.

Right now ResetAddressCommand in SettingsViewModel sets ApiBaseUrl to a hardcoded string literal. ShellViewModel starts its _apiBaseUrl field from the same literal. If the default ever changes, someone has to find every copy, and missing one means the reset button puts users somewhere different from where a fresh session starts. DesktopSessionStore is probably the natural owner of session address data, so I'm pointing both sites at DesktopSessionStore.DefaultApiBaseUrl instead of keeping the literal. I'm not adding a constant local to each view model, because that would just move the duplication around.

I still need to check whether other code, such as the session store's own fallback when nothing is saved, also holds its own copy of the string and should use the shared value. A test should pin two things. Invoking ResetAddressCommand should leave ApiBaseUrl equal to DesktopSessionStore.DefaultApiBaseUrl. A newly built ShellViewModel should report that same value before any session is loaded.